When the copy run prepares its target folder, the absolute target path is worked out twice, once for the existence check and again for the folder creation. The path should be resolved once and reused, so the two cannot drift apart and later steps can rely on the same value.

Right now the code resolves `m3ufileDirNameAbsolutePath` from `OS.AssemblyDirectory` and the directory of `Conf.MP3UFilenameOut`. It then calls `ConvertToAbsolutePath(m3ufileDirNameAbsolutePath, this.Conf.TargetPath)` twice: once inside `Directory.Exists` and once inside `Directory.CreateDirectory`. The result should be the same both times. Still, repeating the call means anyone editing one call has to remember to edit the other, or the folder that is checked and the folder that is created can drift apart. The comment says relative targets are resolved against the output playlist's folder. That rule should hold everywhere the target folder is used.

I'll store the resolved path in a local `targetPathAbsolutePath` and use it for both the check and the create. The flow stays as it is: it still checks `ct.IsCancellationRequested` and then branches on `OnlyRewritePlaylist`. A test should give a relative `TargetPath` and a relative output playlist path, and check that the folder gets created under the playlist's folder.